Two spots in the Coordinator carry syntax noise that makes them harder to read. The absence check in the tick handler wraps its whole condition in an extra pair of parentheses. In Upload, the list of already-received chunk indices is cast to a generic enumerable before being converted to integers. Neither adds meaning. I want both tidied so the lines say only what they mean, with identical behaviour: the same stages pass the check, and the same chunks are skipped when an upload resumes.

In the tick handler, once the game is known not to be running, the code returns early unless p.Stage is "playing" or "uploadPrepared". That condition sits inside a second, redundant pair of parentheses. Dropping them changes nothing, since the whole expression is already the if's condition. The stage names and the early return stay as they are, and so does the absence timer that follows: the first absent tick only sets absentSince.

In Upload, the set of received chunk indices is built by casting Json.List(session,"received") to IEnumerable<object> before calling Select with Convert.ToInt32. Json.List probably already returns an enumerable of objects, since its result is cast straight to that interface. If so, the cast is noise and Select works on the value directly. I need to check Json.List's declared return type before removing the cast. If it returned plain object or a non-generic IEnumerable, the call would stop compiling, or it would resolve to a different overload. Convert.ToInt32 on each element is still the conversion, so JSON numbers stored as doubles or longs map to the same ints as before.

I'm not rewriting either line more broadly, for example splitting the long Upload line or turning the stage check into a set lookup. That would widen a readability fix into a structural one. No other code has to change. The behaviour to keep under test is the same in both places. For ticks, a non-running game with any stage other than "playing" or "uploadPrepared" returns without starting the absence timer. For uploads, a session whose "received" list contains some indices skips exactly those chunks on resume. An empty list sends every chunk.